When the licence store file is missing at initialisation, the licence manager creates it in a different place from where it then opens it. Initialisation also reports failure even when it succeeds. The store should be created where it is read, and success should be reported.

Right now the creation path comes from Path.Combine of LicenceFileDirectory and LicenceFileName. The store is later opened through m_objLicenceManagerSettings.LicenceFilePath. That path is probably built from the drive, directory and file name, so the two disagree. The existence check and file creation then look at the wrong location, and OpenStore may not find the file. I'll use LicenceFilePath for configFile, so creation and opening share one source, instead of adding the drive to the combine by hand and keeping two copies of the path logic.

The Try block also never returns True. It falls through, so the function's default False reaches callers even on success. I'll return True after the optional token request. The catch paths stay as they are. A test should start a manager on settings that point at an existing store, check that initialisation succeeds, and check that GetPathToLicenceStoreFile equals drive\directory\file.